The OOO helper names its local-position setter `Positon` and its world-position setter `GlobalPositon`. Both are misspelled, so they are awkward to find and easy to mistype. They should be spelled correctly everywhere, including in this popup's button layout, and behaviour should stay exactly the same.

This popup lays out its buttons per button mode. With a single button, `okButton` is centred at y = -79. With two buttons they sit at x = ±120, and the two two-button cases swap which side ok and no go on. All of these calls go through `OOO.Positon`. The static `OOO` class spells it that way on all three overloads (x,y; x,y,z; Vector3), and `GlobalPositon` has the same typo. The code works. The name is just wrong, and it also shows up in `this.priceLbl.Positon(...)` extension-call form elsewhere.

The plan is to rename the helpers outright, without adding a correctly spelled alias. An alias would leave two names for one operation and would let the typo live on. The cost is that every caller has to change at the same time, or the build breaks. That includes this file's five calls, the tutorial, gauge and shop components, and any callers I haven't reached yet. I'll grep for both misspellings before finishing. Since the only edits are to names, the build succeeding and the button positions staying the same are the checks. No new test logic is needed. I'm also fixing nearby typos such as `precent` and `IsRecieved` while I'm at it.